The quest-claim test reads the player's gem balance by spelling out the full GameData currency lookup twice. The store tests already have a helper that does exactly this, but it is private. Duplicated lookups like this drift apart over time. The test should read the balance the same way everywhere, through one shared helper.

Right now the claim test builds a BigNumberAlpha from GameData.getInstance().getCurrencyGroup().getCurrentGem() once before tapping mBtnClaim and once after the wait. It then checks that the second value compares greater than the first. StoreTests already has gems(), which returns exactly that value, but it is private. So I make StoreTests.gems() public and call it at both points. Writing yet another local helper in this file would only add a third copy of the same lookup.

The comparison itself stays the same: the balance after claiming must be strictly greater than the one before. The test should still pin exactly that, along with the shown/hidden checks on mTxtCompleted and the progress bar, which I leave untouched. Around the same time I also gather the repeated hero-levelling loop in the other test file into levelTheTeam. I also move a doc comment in a third file back above valueKey, where it belongs.